The warning and blink helpers have misspelled or misleading public method names. WarningUIControl exposes StopRepeatWaring, a typo for "Warning". DisplayControl exposes PlayerTwinkle, which reads as "the player's twinkle" when it means "play a twinkle". Callers in the car logic and the UI have to repeat these mistakes, which makes the code harder to search and read. Both methods should carry correct names, StopRepeatWarning and PlayTwinkle, with every call site and doc comment updated to match. Behaviour must stay exactly the same; this is a readability cleanup only.

Today CarBase stops the repeating warning through MainUI.GetWarningCtrl().StopRepeatWaring() in three places. One is the HP branch that stops the warning instead of repeating it. One is at the end of the HP refresh, where a comment says the stop applies to every car type. The third is on the death path. Revival makes the chassis and each weapon blink through AddComponent<DisplayControl>().PlayerTwinkle(0.2f, 4, Renascence_CallBack, ...). The names are the problem: "Waring" is a typo, and "PlayerTwinkle" suggests a player-owned object rather than a verb.

I'm renaming the methods themselves rather than adding correctly named wrappers next to the old ones. Wrappers would leave two names for one action, and all callers are inside the project, so a clean rename is cheap. In WarningUIControl the method becomes StopRepeatWarning, and the RepeatWarning doc comment that names it is updated too. The private field isRepeatWaring has the same typo, but it is not public. I'll probably leave it for now to keep the rename focused. In DisplayControl, PlayTwinkle keeps the same parameters. The comment saying a twinkle call must come first is updated to the new name.

Argument values and call order in CarBase stay as they are. That includes the weapon loop, where each blink still calls Renascence_CallBack and the IsAlive guard still means only the first callback restores physics. Other callers of either old name still need a project-wide search, since any one I miss breaks the build. That is also the main check: the project compiles with no remaining references to StopRepeatWaring or PlayerTwinkle. A play test should confirm that the low-HP warning still stops on heal and on death. It should also confirm that revival still blinks 4 times at 0.2 and restores physics once.